The tab host's frame code reaches the side borders of the advanced-controls border type, and their colours, through member names the type doesn't offer. So the frame can't pick up its left, right and bottom lines or colour them. The type should answer to those names.

Today the border type exposes its sides as LeftBorder, RightBorder and BottomBorder. Each BorderSide has SetColor, which only sets OuterColor, plus an InnerColor property. The tab host's frame draws a left, a right and a two-line bottom edge, which its padding of 1, 1, 2 leaves room for. It asks for these sides and their colour members under hashed-looking names that are unclear to me. Nothing on the type carries those names, so the frame can't use them.

I don't want to rename the existing members, because every current caller depends on them. I'll add thin forwarding members instead. Three read-only properties return the existing LeftBorder, RightBorder and BottomBorder. They hand back the same BorderSide instance, so the frame's edits land on the real sides. On BorderSide, one method forwards to SetColor, and a get/set property wraps InnerColor. The top side gets no alias, since the frame doesn't ask for one.

Tests should check three things. Each side alias returns the identical object. Setting the inner-colour alias changes InnerColor and reads back. Calling the colour-setting alias changes OuterColor but leaves InnerColor alone.